Perk effects are looked up everywhere by raw string literals such as "second-wind", "interest" or "tinkerer". A typo silently yields zero and quietly disables a perk. The lookups should be referenced by checked names, so that a misspelled perk cannot compile and all effect names live in one place.

Right now SecondWind calls Perks.Whole("second-wind") to get the number of uses and Perks.Share("second-wind") to get how much Vitality comes back. LoopStartBonus, RunStartPerks, PerkTables, LuckyFinds, Tinkerer and the Wind Power link in Plugin all pass hand-typed ids in the same way. Inside Perks, Whole and Share even spell out the field names "IntValue0" and "FloatValue0" as literals. If one of these strings drifts from the real id, nothing fails. The guard `uses <= 0` simply treats the perk as unconfigured and lets the game's own death run. I'd rather name each id once on a shared constants class and have every caller use it. The field names get the same treatment through constants on NlpPerks, and the "IntValue1" read in PerkTables moves there too.

The parameters stay typed as string, so this is a rename of call sites with no change in behaviour. No caller has to switch over at once, and the perk definitions probably need to draw their ids from the same constants. A test should check that each constant matches the id the perk table actually declares. That way a mismatch fails the test instead of silently reading zero.